Several control field names on the main form mislead readers. The opacity slider is named like a radio button, the volume slider like a panel, the search-type label like a button, and the search panel like a username box. Rename them to match what they are, without changing behavior.

The form's fields carry names that don't match their control types. rdbColorOpacity is a DSkinTrackBar, panelVolume is a DSkinTrackBar, btnSelect is a DSkinLabel, and TxtUsernamePl is the DSkinPanel that holds txtSearch. That makes the code around them hard to read. I'm renaming them to trackColorOpacity, trackVolume, labSelect and panelSearch. The designer declarations, construction, property setup and SuspendLayout calls change along with them. So do the places that use them: the init code that restores LastVolume, SearchType and ColorOpacity, and the color setup that sets trackVolume.BackColor.

In this file the two references are rdbColorOpacity_ValueChanged, which reads the slider value into Settings.Default.ColorOpacity, and cmbSelect_Click, which anchors musicMenu at (-1, 24) relative to the label. I'm keeping handler method names like rdbColorOpacity_ValueChanged as they are, so the designer's event wiring probably still needs a check that it uses the same names. A compile error would catch any reference I missed. A quick manual run should confirm three things: the opacity and volume persist, the menu opens under the label, and the saved search type still shows on the label.